Several names in the game library say the wrong thing. The rotate flag is called hasShapeCollided, the landing flag is called hardDrop, the hard-drop flag is isHard, the player side is P1orP2, and history primes use bare numbers. The names should match what they mean so readers stop misreading the landing logic.

In this file, ShapeCollided takes a parameter named combinedScorecard, while the caller and the rest of the code spell it combinedScoreCard. This is a small casing fix that I am making alongside the larger renames in the update method. There, the flag set by RotateRight/RotateLeft only decides whether the rotate sound plays, yet it is named hasShapeCollided. The real landing flag, which is passed by ref through AutoDrop and CheckSoftDropMovement, is named hardDrop. The true fast-drop flag is isHard. I am shifting each name to its meaning: rotated, hasShapeCollided, hardDrop. The comment has to move with them.

None of this should change behaviour. The flags are set, passed and tested exactly as before. ShapeCollided still receives the fast-drop-only flag as its hardDrop argument. Elsewhere, P1orP2 becomes IsPlayerOne, and every reader of that property must follow, including the text flip and the analytics "side" property. The randomizer primes its history with EShapeType.ST_Z and ST_S instead of 6 and 4. I should confirm those enum values really are 6 and 4. A test should pin down that a fast drop still plays the hard-drop sound and that a soft or auto landing does not.